Two problems show up when building construction info for a lower-jaw order. First, the tooth shape is read from the upper jaw's settings while the family name comes from the lower jaw, so a lower order can get the wrong shape. Second, when a material string lacks the "Color_" marker, the material color comes out as the material with its first characters cut off. Lower orders should use only lower-jaw data, and no bogus color should be set.

In the lower-order block, `baseFamiliyName` comes from `ctx.L.TM.FamilyName`, but `baseToothShape` comes from `ctx.U.TM.TeethShape`. The code then splits that shape on '/' into `baseItems`. Mixing the jaws means a lower order whose shapes differ from the upper one is built from the upper jaw's shape. The comment there even records this, but nothing in the surrounding lines justifies it. I'll switch the read to `ctx.L.TM.TeethShape` and reword the comment so both values clearly come from the lower context. I should probably check whether the matching upper-order code has the mirror mistake.

The material color line does `Substring(IndexOf("Color_", ordinal) + 6)`. When the marker is missing, `IndexOf` returns -1 and the substring starts at 5, which silently produces a truncated material name as a color. I'll store the index, and take the substring only when it isn't -1. Without the marker, `MaterialColor` stays as it was. I won't fall back to a default color, since the code offers none to use.

Tests should cover three cases:
- A lower order with differing upper and lower shapes gets the lower shape.
- A material with no "Color_" leaves `MaterialColor` unset.
- A material ending in "Color_" yields an empty color rather than an exception.